The example program repeats the same setup in several commands. The document viewer, the Buchhaltung sample and the sample installation each work out where the program's bin folder is. Each then copies the empty bin/Database/main.mdb into a temporary folder, opens a Jet connection to the copy and throws if the open fails. Any fix to that setup has to be made in every copy, and the copies can drift apart. I want one shared way for each command to get an open sample database, with each command behaving as it does today.

At the moment, RunDocumentViewer finds bin by taking the parent folder of the directory that holds the example assembly. It passes that path into SampleDocuments. SampleDocuments creates FOLDER/Database, copies main.mdb from bin, builds an OleDbDataAccess with a Jet 4.0 connection string, calls OpenConnection and throws if the returned string is not empty. SampleBuchhaltung and SampleInstallation repeat nearly the same lines. SampleInstallation builds its paths and connection string from the AppInfo constants instead of literals, which is one sign the copies are already drifting.

I'll put the copy-and-open step in one place: a helper in the partial Program file that holds Main. It returns the open connection, and the caller still closes it in its own finally. The bin path becomes a static field on Program, so the helper and the Buchhaltung command, which also sets Environment.CurrentDirectory to bin, use the same value. After that, SampleDocuments only needs the target folder, and RunDocumentViewer no longer has to work out bin. This file will also no longer need the WelleNex.DataAccessLayer using. I'll keep the temporary folder names separate in each command, so runs of different commands still don't collide.

The main difference to watch is SampleInstallation. It used AppInfo.WELLENEX_DATABASE_FOLDER and WELLENEX_DB_PROVIDER, while the helper hard-codes "Database", "main.mdb" and the Jet string. That is probably the same values, but I should check it. SampleInstallation also has to create the folder itself before it copies the ini file. A test, or a quick run of each command, should confirm three things: the copy appears at FOLDER/Database/main.mdb, a failed open still throws with the error text, and the inserted sample rows are still readable through settings.ini.